Running the quantity-table commands (CreateTableQty and CreateTableQtySimple) on a model deletes every datum plane in the main part, including planes the user made, before it adds its own "Annotation Plane". Users lose their own construction planes just by regenerating a table. Only the annotation plane from an earlier run should be replaced. The user's planes must stay untouched, and running a command twice must still leave exactly one annotation plane holding the current table.

Today, before building a new annotation plane, the table code loops over mainPart.DatumPlanes and calls Delete on each one. The comment there even says so: every datum plane goes, not only earlier annotation planes. The note-placing code has the same loop over part.DatumPlanes. The goal was to stop annotation planes from piling up on reruns, but the loop is much wider than that, so a user's own plane is swept away too.

I want to narrow the loop so it deletes a plane only when its Name is "Annotation Plane", the name the commands give their own plane. I could keep a reference to the plane a command made last time, but that would not survive closing and reopening the document. Matching by name fits how the planes are already labelled and needs no new state. Both loops need the same condition and the comment must be updated. The catch is that a user plane someone named "Annotation Plane" by hand will still be replaced. I accept that, since the name marks it as ours. The loop deletes while it walks the collection, as it already did, so that part is unchanged.

The tests should run each command twice. A single run cannot tell "replace the earlier annotation plane" apart from "add another one". Then they should check the plane names in order: the user's "old" plane first, then one "Annotation Plane". Finally, the table row should be read from that last plane. The existing simple-table test asserted that exactly one datum plane remained. That expectation encoded the old wipe-everything behaviour, so it changes to the ordered name list, with the table taken from the last plane.